In the email export wizard, opening the export filters dialog on filters that are already set and then pressing Cancel still keeps any edits made in the dialog. Cancel should leave the saved filters exactly as they were, and only OK should apply changes.

Right now, when searchInfo already exists, sI points at that same object and goes straight into ExportFiltersForm, which edits it in place. The existing comment admits that Cancel cannot undo those edits. Only a fresh SearchInfo, created when none is saved, is truly thrown away on Cancel. I want the dialog to always work on a separate object. So in the branch where sI is not new, I'll replace it with a deep copy using UtilsLib.Utills.DeepCopyUtil<SearchInfo>.DeepCopy. The OK branch already assigns sI to searchInfo and pushes it to the wizard's SearchInfo, so it keeps working unchanged.

A shallow copy isn't enough, because SearchInfo probably holds nested lists or objects that the form changes. It's worth checking that SearchInfo and its members can be copied by DeepCopyUtil; if it serializes, they may need to be serializable. I'll update the comments to match. A test should change filters, press Cancel, and check that searchInfo is unchanged. Then do the same with OK and check that the edits are applied.